Several tests for the sale form reopen a saved sale and read back a line's saved total. Each of them repeats the same two setup steps to reopen the sale: set SandoqMain.dPK from factorHeader, then open the form. Each also repeats a long query-and-convert expression against factorBody to read a line's totalPrice2. This duplication makes the tests noisy and easy to get subtly wrong when one copy changes. I want these tests to state their intent plainly, "reopen the saved sale" and "the saved total of product N", with each detail written in one place. Test behaviour must not change.

Today three tests in this class reopen a saved sale the same way. They put the factorHeader pk into SandoqMain.dPK, the way the sale list does, and then call Open(). Two of those tests, the 24500 test and the fractional-quantity test, assert on totalPrice2 for one productPK. They do it by running MainAction.PublicSelect, taking Rows[0][0] and passing it to Convert.ToDouble, all inline. Nothing is broken. The problem is repetition. A change to how a saved sale is reopened, or to how a line total is read, has to be made in every copy, and the assertions are hard to scan because the query text hides the expected figures.

I'll add two small static helpers next to the existing Open() and Sale() helpers. One reopens the saved sale by setting dPK from factorHeader and then opening. The other returns the saved line total for a given product as a double. The call sites then become one line each. This is the same pattern being applied to the accounting voucher tests, where the shared setup that leads to the debit cell moves into one helper. I'm keeping the helpers narrow. The reopen helper still uses a bare "select pk from factorHeader", so it works only while the test database holds a single sale, which is true in these tests. I'm not passing a pk in, because every caller has just saved exactly one sale. The line-total helper keeps the Rows[0][0] access, so a missing row still fails loudly, as it does now.

Nothing outside these tests needs to change. The expected values stay exactly as they are: 4500 for product 2 both before and after reopening, and 25000 for product 1 after the fractional-quantity update. The blank-customer test still expects one factorHeader row after the second save. The assertions keep pinning down that reopening and saving again does not alter the stored line totals.